Mail filters can only be checked against a live Outlook MailItem, and they cannot limit by folder path, received date, attachment count, sender type or read status. We also read mails into our own email data object, and those need the same filter check. Embedded mails should be saved as a message, as an attachment or as both, as the profile's embedded-message setting says. Filter texts in angle brackets should be checkable so that only the operators <AND>, <OR>, <UND> and <ODER> are accepted. This lets users filter more precisely and keeps results consistent.

Today the filter checks a MailItem, and attachments as Outlook or RDO attachments, through IsValidProperty. That helper handles a contains or does-not-contain test and respects EvaluateLeadingAndTrailingSpaces. The filter holds sender, recipient, subject, header and body texts with their DNC counterparts, plus FileSize. Nothing covers where the mail sits, when it came in, how many attachments it carries, what kind of sender sent it, or whether it has been read. A mail held as an EmailInfo has no way in at all.

I am adding an IsValidMail overload that takes an EmailInfo and reuses IsValidProperty, so text matching behaves the same as for a MailItem. Converting the EmailInfo back into an Outlook object would be heavy and pointless. Sender, subject, header, body and the new EmailPath text are each checked against their include and DNC values. Recipients work differently. Each recipient filter passes when any single recipient passes it, and an empty filter passes. One consequence: with no recipients, a non-empty recipient filter fails even for DNC, because Any over nothing is false. I am keeping that behaviour, and it should be documented.

For the new criteria I am adding the properties Date, AttachmentCount, SenderEmailType, EmailReadStatus, EmailPath and EmailPathDNC.

- The date check compares calendar days, DateFrom through DateTo with both ends included. An operator of None passes.
- The attachment count supports LowerThan, Exactly, GreaterThan, and Between with both bounds included. Any other operator passes.
- Read status passes everything unless it is set to Read or Unread.
- Sender type is delegated to SenderEmailType.GetIsValid.

Any exception during the check is logged to ErrorLog and the mail is treated as invalid rather than aborting the run.

Embedded mails get their own handling. GetIsEmbeddedMail looks at the Outlook attachment if one is given, otherwise at the RDO attachment. IsValidEmbeddingType is true when the item is an embedded mail and the profile says TreatAsMessage or TreatAsAttachmentAndMessage. The new IsValidAttachment overloads first require that a non-embedded attachment always passes and that an embedded mail passes only under TreatAsAttachment or TreatAsAttachmentAndMessage. After that they defer to the existing attachment checks. This way "both" yields the item as a message and as an attachment.

GetContainsValidPlaceHolders scans the filter text for bracketed segments with no angle brackets inside. Each one must be exactly <AND>, <OR>, <UND> or <ODER>, and the match is case-sensitive. Empty text is valid. An unmatched lone bracket is not a bracketed segment, so it is not rejected. Trimming happens only when leading and trailing spaces are evaluated.

Other parts still need a look. The filter types DateFilter, AttachmentCountFilter, SenderEmailTypeFilter and EmailReadStatusFilter need to exist and serialize with the filter. The UI needs editors for the new fields. Callers processing EmailInfo and attachments need to pass the profile's embedded handling. I also need to check whether the MailItem path should honour the new criteria.

Tests should pin down:
- the inclusive date and Between bounds
- the None/default pass-throughs
- the any-recipient semantics, including an empty recipient list
- a thrown exception returning false
- each embedded-handling value for embedded and plain attachments
- accepted and rejected placeholder strings